Every caller that maps a follower's target size value to its icon enum currently has to pass the minimum and maximum bounds from AppDefinitions itself, for both the normal and the close-up-following ranges. This repeats the bounds everywhere and invites mismatches. The mapper should own these ranges so callers can map the normal follower range by value alone.

Right now TargetSizeIconMapper exposes only MapIntToTargetSizeEnum(value, minValue, maxValue). Each caller looks up AppDefinitions.RoleFollowerTargetSizeMinValue/MaxValue, or the close-up ON variants, and passes them in. If one call site grabs the wrong pair, the icon mapping drifts without any sign. I'll add public constants in the mapper that alias the four AppDefinitions values, and an overload that takes only the value and uses the normal follower range. I'm keeping the three-argument version because close-up following uses a different range. Callers in that case can pass MinThresholdForCloseUp/MaxThresholdForCloseUp, so I'm not adding a second single-argument overload whose name would have to spell out the mode.

Call sites elsewhere probably need updating to use the overload or the new constants. That still needs a look. A test should check that the single-argument overload gives the same TargetSize as the three-argument call with MinThreshold/MaxThreshold, at both bounds and at a middle value.